When a GPS projection is edited outside the setup wizard, pressing Back on this screen drops the user onto the projection name form, as if a new projection were being created. Back should take them to the edit screen for that projection. The wizard flow should still go back to the name form.

Right now BackButton_Pressed ignores bWizard. It always creates a ProjectionNameForm, activates it, and disposes this form. That is correct for the wizard. But the wizard-style Back button is also used when editing an existing projection, so editing users are sent back to the start of the creation flow and lose their place. The fix is to branch on this.bWizard. In the wizard, keep ProjectionNameForm. Otherwise, open EnterProjectionForm with mainMenuForm, sHelmertName and false, which probably means not-wizard. Then call DisposeAndClose in both cases. I am keeping the shared wizard back button and branching only inside the handler. Swapping the button per mode would also touch the constructor and the drawing code for no gain.

The sibling projection-type form has the same problem and its handler needs the identical branch. Its comment about the wizard back button and the XML doc summaries in both files should be updated too. A test should check that Back opens ProjectionNameForm when bWizard is true, and EnterProjectionForm for the current sHelmertName when it is false. It should also check that the current form is closed in both cases.